The shared UI string resources are missing text that several new UI pieces need. These are an error window with Details, Continue and Quit buttons, a prompt that asks the user to type a code to confirm a deletion, and a message for when no documentation can be generated for an item. Without these entries, those dialogs cannot show consistent, localizable captions.

The resource class in Talmerex.VisualGuard.Common.UI.Properties holds internal const strings for captions and button labels, such as DeleteConfirmationCaption, DeleteNodeQuestion, OkButtonText, and the wizard Back/Next texts. The new exception window reads Properties.Resources.ErrorCaption, DetailsButtonText, ContinueButtonText and QuitButtonText. The delete confirmation form now formats Properties.Resources.TypeCodeToConfirm with its code. None of these strings exist yet, so the project won't build until I add them. I follow the existing style: a format placeholder {0}, like DeleteNodeQuestion, and ampersand mnemonics, like "&Next >". I put them next to related entries instead of creating a separate resource file.

NoDocumentationError is also formatted with a name. Whatever uses it probably lives in a file I still need to check. Keeping the {0} placeholder in both format strings matters, because string.Format calls depend on it. A test could check that the delete form's warning ends with "Type {code} to confirm." once ConfirmationCode is set.